The top item quality, 5, is written as a bare number in several places, including the item popup's share and upgrade rules and the inventory lookups. These copies can drift apart. They should all take it from one named place, and behaviour should stay the same.

In the popup setup, `config.shareable` is true when `quality >= 5`. The gems upgrade button (`button2`) is offered only when `quality > ii.MinQuality && quality < 5`. The comment says this keeps `quality + 1` within range for the material index. Other code repeats the same 5 as a loop bound: the required-material search (`reqQuality <= 5`) and the proxy lookup that walks from `minQuality` up to 5. If the cap ever changes, every literal has to be found by hand, and missing one would quietly break sharing, upgrades or material matching.

I'll switch each comparison to the named top-quality constant on `InventoryItem` and leave the operators exactly as they are. The constant has to compare cleanly against the long-typed loop counters as well as `quality` here. I'm keeping the name tied to level 5 rather than a generic "max", so it reads the same as today's comments, which still mention 5. Tests should pin the boundaries: quality 4 is not shareable and quality 5 is. The upgrade offer appears only above `MinQuality` and below 5. The lookup still checks levels up through 5 inclusive.